In the formation select window, the monster sort override uses meaningless local names such as arrayList, arrayList2, flag, obj2 and profileMonster2. That makes the sort hard to read and review: the selected party is put first and the rest follows. The locals should get descriptive names while behaviour, sort order and the returned list stay exactly as they are.

Right now `_sortMonster` copies `_aSelectMons` into a new list and sorts it with `MonsterSorter.sortMons(..., sortId, false)`. It then goes through `aMonster` and, for each `ProfileMonster`, checks by `m_uniqId` whether it is one of the selected ones. Monsters that are not selected go into a second list, which is sorted the same way and appended after the selected block. So the result is the selected monsters first, then everyone else, each group in sort order. The logic is fine. The only trouble is that the names hide the purpose: `arrayList` is really the sorted selection, `arrayList2` is the non-selected remainder, and `flag` means "already selected".

I'm only renaming: `aSelectSorted`, `aOther`, `bSelected`, `selectObj`, `selectMons`. The `a`/`b` prefixes match the existing `_aSelectMons` and `aMonster` style. I'm not restructuring, for example turning the inner loop into a set lookup or a LINQ query. That would change iteration and comparison details in a method whose only goal is readability, and a set would also need care about `m_uniqId`'s type. Everything stays as it is: the early `break`, the casts, the reassignment from `sortMons`, and the fact that selected monsters missing from `aMonster` still appear in the result. Nothing outside the method references these locals. A test should pin down that the output order is unchanged for a mixed list: selected monsters first, then the others, each group sorted by the same `sortId`.